In IterateStrongElements, the recursive walk over configuration, resource and POU collection providers uses the loop variables `item` and `item2`. These names don't say which value is the direct child and which is the deeper descendant, so the recursion is harder to follow and review. Rename them to say what they are, with no change in behaviour.

When an element is an IAcfConfigurationCollectionProvider, IAcfResourceCollectionProvider or IAcfPouCollectionProvider, IterateStrongElements loops over element.GetCollectionsItems<IAcfElement>(). It calls itself on each of those items and yields everything that call returns. The outer variable is a direct child of the element, and the inner one is anything the recursive call produces, at any depth below that child. Calling them `item` and `item2` hides that relationship, and a reader has to reconstruct it. I'm renaming them to `child` and `descendant` so the intent is clear at a glance.

This is a pure local rename. The type checks, the call to GetCollectionsItems, the recursion and the yield order all stay as they are. Both variables are scoped to this block, so nothing else in the file or project needs to change. I'm not restructuring the loop, for example by flattening it with SelectMany, because that would go beyond a readability fix. Existing tests of the iteration order should pass as they are. No new test is needed, since there is no change in behaviour to pin down.